The file list's handler for the standard-output request does the wrong job. Instead of running the standard output, it runs the video-frame export flow: it posts an "Exporting Video Frames" progress message, filters the selection down to video or image files with step intervals or bookmarks, and opens the frame-export dialog. It also ignores any nodes the request names and always works from the current selection. The request should run the standard output on the nodes it names, or on the current selection when it names none, so callers get the output they asked for.

Right now the handler takes the message's deferral and sends a `ProgressMessage` that a receiver may cancel. It then builds an eligible list from `GetSelectedNodes()`. `FileInputNode`s of video or image type with step intervals come first, and bookmarked ones are used only when none have intervals. It shows `ShowVideoFrameExportDialogAsync`, raises `GenerateVideoOutputFilePattern`, and calls `_VideoFrameExportService.ExportFramesAsync`. All of that is frame-export behaviour. It probably belongs to the frame-export command and not here, which is why this request gives the wrong result. The filtering also drops most node kinds, and the standard output should not do that.

I'll replace the body with a call to the standard output execution service. Its node list is `message.Nodes` when that is set; otherwise it is a copy of `GetSelectedNodes()`. The message should be able to name its target nodes, so that a caller acting on specific nodes is not tied to whatever happens to be selected. The dialog, progress reporting and settings are the service's job, not this handler's. I keep the `using` deferral so the sender still waits for completion. I await with `ConfigureAwait(false)`, so the existing catch block may run off the UI thread, and that block still needs a look. An empty but non-null `Nodes` is not treated as missing, so it runs on nothing rather than falling back to the selection.

Tests should confirm three things: named nodes are used even when others are selected, a null `Nodes` uses the selection, and the frame-export dialog and service are no longer called from this path. I still need to check that the field is injected and that the frame-export path lives on elsewhere.